The Speedometer script, like several others, is cluttered with redundant casts: doubled PlayerController casts, float casts on literals that are already floats, and casts to UnityEngine.Object around null checks. This makes it hard to read and maintain. The code should read as plain C# and behave exactly as it does now.

In Speedometer the fields player and playerController start as null, but each null carries a cast to its own field type. Start casts the result of GetComponent to PlayerController twice and builds a Color from float literals that are each wrapped in (float), with the last argument given as (float)1. Update compares player to null with both sides cast to UnityEngine.Object. None of these casts changes behaviour. The double cast does the same as a single cast, a float literal is already a float, and the int 1 converts to float on its own. Because player is declared as GameObject, the compiler already picks Unity's overloaded equality operator, so the "destroyed object equals null" check in Update still holds once the casts are gone.

I keep one cast on GetComponent, because it returns Component. I keep behaviour the same, and that includes the Destroy when player is missing. The same cleanup goes through the other scripts. Since nothing should change at runtime, a test only needs to confirm that the project still compiles, that the speedometer label is still grey, and that the label destroys itself once its player is gone.